The generic wrapper that holds a non-Binding key for the confidentiality multi-binding is named `j<T>`. That name says nothing about its purpose, so the binding code is hard to read. It should carry a descriptive name, and behaviour should stay exactly as it is.

Right now the method that builds the MultiBinding checks whether the key is a Binding. If it is, it adds that Binding directly. If not, it wraps the key in `j<object>` and binds to its `Key` property one-way. The second binding is to `App.Options.IsConfidential`. The wrapper class only stores the key in a `Key` property, so a name like `KeyHolder<T>` describes it accurately. I also considered boxing the key some other way, but that would change behaviour, and a plain rename keeps the fix tiny.

The rename has to cover the class declaration, its constructor, the construction site here and the comment that names the type. The `Key` property name must stay, because the Binding path "Key" depends on it. Any other uses of `j<` in the project still need a look. A test should confirm that a non-Binding key still resolves through the Key path and that Binding keys are still passed straight through.